Decoding a constructed (segmented) bit string yields a wrong value: each segment's leading unused-bits count byte ends up mixed into the data. The decoded value should hold only the actual content bytes of every segment, so it matches the primitive encoding.

In the constructed case, InnerDataNode buffers one segment, copies its first byte into _outer.Padding, and then hands the whole segment, starting at offset 0 with the full _buffer length, to _outer.GrowNode. GrowNode is the path for primitive input. It treats the first chunk as starting with the count byte, so it is the wrong entry point for a segment whose count has already been consumed. The result is that the segment's padding byte probably ends up in the outer value as data, or is interpreted by GrowNode's own handling when it should not be. The fix is to skip GrowNode and write the segment's bytes from offset 1 onward, length minus one, straight into _outer._buffer. Padding is already set here, and the next segment's Begin checks it. I also align the header comment so it says the rest of each segment is passed on.

One edge case still needs a look. An empty segment would make buf[0] and the length-minus-one write go wrong, so I need to confirm how Begin or the decoder rejects a zero-length segment. A test should decode a constructed bit string with several segments. It should assert that the value is exactly the concatenation of each segment minus its first byte, and that Padding equals the final segment's count. It should also check that saving the result re-encodes it with a single count byte in front.